The Telegram notification URL, with its bot token and chat id, is hardcoded in the sending code. Pointing notifications at another bot or group, or per environment, means editing and rebuilding. It should be settable from the application's configuration, with today's behaviour kept when nothing is set.

Today enviarMensaje URL-encodes the message with HttpUtility.UrlEncode and appends it as the text parameter to a literal Telegram sendMessage URL. That literal embeds the bot token and chat id, so changing either requires a code edit. The other service classes in this project are moving their base URLs into appSettings read through WebConfigurationManager, each with a fallback to the current literal. I'll follow the same pattern here: a private field on TelegramServices that reads an "UrlTelegram" key and falls back to the existing URL through ??. The send code then just concatenates "&text=" and the encoded message onto it.

The configured value has to be the full URL including chat_id, because "&text=" is appended directly. A value without a query string would produce a malformed URL, so that expectation should be documented wherever the key is set. An empty string in config is not null, so it would not fall back. A test should confirm that with no key the request URL is unchanged from today. It should also confirm that a configured URL is used with the encoded text appended.